Two things are missing for hospitals in Project993. First, when a hospital is read singly or as a filtered list, its state name comes back empty, so screens and exports show only the numeric state. It should be filled on every hospital the client hands out. Second, there is no way to merge duplicate hospitals. Deleting a duplicate either fails or orphans its scenarios, hospital-department links and user hospital lists. It should be possible to say which hospital takes over those dependents, so that deleting the duplicate moves them there first instead of losing them. Departments need the same merge ability.

Right now CSCHospital993.GetByPrimaryKey just returns GetByPrimaryKeyBase. GetByForeignKey filters by state, name, search text, flags, user list and dates, then returns PageBase of that. Neither path ever touches StateIDName, so callers get the entity with no state name. Delete loops over the items and calls DeleteBase on each. Nothing deals with rows in Scenario993, HospitalDepartment993 or UserHospital993 that still point at the hospital.

For the names, I'll add a private generic helper, Named<T> where T is IEnumerable<CEHospital993>. It builds a dictionary from CSCState993.Instance().GetAll() keyed by StateID and sets StateIDName on each item, using null when the state is unknown. It returns the same collection, so GetByForeignKey can wrap the paged result and keep its CEHospital993s type. I'm doing this after paging so only the page's rows get touched. The scenario client is getting a matching helper for hospital and department names, so the pattern stays consistent. GetByPrimaryKey has to handle the null case: it should return null unchanged, and otherwise wrap the single item in an array, name it and take First. One cost is that every call loads all states. That's acceptable for a small lookup table, and it avoids changing the base query.

For the merge, CEHospital993 will implement IEntityMapping from Module.Business.Entities and get a MappedID property meaning "the row that takes over my dependents", with 0 for none. I'm deliberately not making it a DataMember. It's a transient instruction for this delete and not stored data. I still need to check that the module's mapping UI sets it through the interface and doesn't rely on serialization. In Delete, when MappedID isn't 0, I'll run one ScalarBase batch of three UPDATEs re-pointing HospitalID from @p0 to @p1 in Scenario993, HospitalDepartment993 and UserHospital993, and only then call DeleteBase. I'm using direct SQL because loading and saving every dependent through the other clients would be slow, and it would also fire their save logic. CEDepartment993 gets the same treatment for Scenario993 and HospitalDepartment993.

There are edge cases. If MappedID equals the hospital's own ID, the updates do nothing and the delete proceeds as it does today. Moving HospitalDepartment993 or UserHospital993 rows could produce duplicate pairs when the target already has the same department or the same user. Depending on the keys on those tables, that could fail or leave duplicates, so I need to look at their constraints. The updates also don't bump UpdateToken on the moved rows, so offline sync keyed on tokens may not see them change. That needs a look against how the scenario offline IDs are computed. A MappedID pointing at a missing row would leave dangling references unless a foreign key rejects it.

Other things move with this. The department client needs the same mapping support. The scenario client needs its own name helper. Any screen that shows StateIDName, and the mapping front end in the module, need to actually pass MappedID through when they delete.

Tests should pin down the following. StateIDName is set by both GetByPrimaryKey and GetByForeignKey, including on a paged result. GetByPrimaryKey still returns null for a missing key. Deleting a hospital with MappedID set leaves its scenarios, department links and user hospitals on the target, with none left pointing at the deleted ID. Deleting with MappedID at 0 behaves as before. The same checks apply for departments.